In the AdManager script, the inspector section labels for the weights, times, banner/interstitial state and JSON fields are declared with the full attribute class name. That is inconsistent with the usual Unity style and with the SerializeField usage beside them. Please tidy these declarations so the file reads consistently, with no change to how the inspector looks or behaves.

AdManager groups its serialized fields under four inspector headers: "weights", "Times", "Banner/Interstitial state" and "Json". Each one is written as HeaderAttribute, yet the neighbouring SerializeField carries no "Attribute" suffix. C# lets the "Attribute" suffix be dropped, so Header and HeaderAttribute resolve to the same UnityEngine type. Switching to the short name changes only how the source reads. The header strings stay exactly as they are, so the labels the inspector shows do not move.

The edit is purely cosmetic, so I am not touching field names, types or defaults. Serialized values on existing prefabs and scenes stay intact. The one thing to confirm is that nothing else in the project defines a type called Header that would make the short name ambiguous. If the file builds cleanly, that is ruled out. No behavioural test applies here. A compile, plus a quick look at the AdManager inspector to see the four headers still render, covers it.